The enumerator bridge classes alias the namespace that holds their item type as `XtdGens`, in this file `Aspose.Email.Calendar.Recurrences` for the `CalendarDay` enumerator. The name says nothing about its role, and anyone reading these bridges has to look up the using directive to see what `XtdGens.CalendarDay` means. The alias should have a descriptive name that says it is the item type's namespace. It should be the same across all the sibling enumerator bridges. Behaviour, signatures and return codes must stay exactly as they are. This is a readability and consistency cleanup only.

This bridge wraps an `IEnumerator<CalendarDay>` for the host side. `MoveNext` pulls the target out of a `GCHandle`, advances it, and writes `Current` out as an `int` by value. It returns 0 for an item, 1 at the end, and 2 on an interrupt or exception. The `btp_CastTo`, `btp_CastAs`, `btp_TypeOf` helpers and the type-check helper all refer to the item type through the alias `XtdGens`, which points at `Aspose.Email.Calendar.Recurrences`. Apart from that using directive, every mention of the alias is inside a closed generic type such as `IEnumerator<XtdGens.CalendarDay>`.

The problem is only the name. `XtdGens` does not tell a reader that it stands for the namespace of the enumerated item. The sibling bridges use the same alias name for different namespaces: `Aspose.Email.Calendar` for `AppointmentReminder`, `Aspose.Email.Clients.Google` for `Range`, and `Aspose.Email.Amp` for `FormField`. So the alias is really a per-file slot for "where the item type lives". `ItemNamespace` says exactly that, and I will use it in every enumerator bridge so the files still follow one template.

I considered two other options. One is to drop the alias and write fully qualified names. That makes long lines longer and breaks the shared shape of the files. The other is to add a plain `using Aspose.Email.Calendar.Recurrences;` and write bare `CalendarDay`. Bare names risk clashes, for example `Range` in the Google bridge, and the alias exists to avoid exactly that. Renaming the alias keeps the disambiguation and fixes the readability.

Edge cases are small but real. Every reference has to change together with the directive, or the file stops compiling. That covers the `MoveNext` cast, the `is` pattern in `btp_CastTo`, the `as` cast in `btp_CastAs`, the `is ... && true` expression in the type check, and `typeof` in `btp_TypeOf`. I also need to make sure `ItemNamespace` does not clash with any existing type or namespace of that name visible in these files; that still needs a look across the project. The `(int) instance.Current` conversion for `CalendarDay` is unchanged, so the by-value contract noted in the summary comment still holds. The doc comments mention the element type but not the alias, so they need no edits.

Beyond this file, every other `SiApiEnumerator_*` bridge that declares `XtdGens` should be renamed the same way. If these bridges come from a template or generator in the project, that source probably needs the same rename, or the next regeneration will bring `XtdGens` back. I will check where these files come from before assuming a hand edit is enough.

No behaviour changes, so the best check is a full build plus the existing interop tests for the enumerators. If a test is added, it should pin down the contract:
- `btp_TypeOf` returns `typeof(IEnumerator<CalendarDay>)`.
- `btp_CastTo` returns 1 for null and for a matching enumerator, and 0 for a mismatch.
- `MoveNext` keeps its 0/1/2 codes and still writes the integer value of each `CalendarDay`.